The Voronoi treemap field-building code uses short local names that are hard to read. Examples are `chchncount` for a node's child count and `nn` for the starting node budget. A reader has to trace where each one is assigned before the Circles and Big branches make sense, especially the "first two thirds" and "first maxcuts nodes" comparisons. I want these locals to have descriptive names so the selection helpers and the field-type logic read plainly. Behaviour must stay exactly the same: the same nodes are chosen, with the same weights and the same random ranges.

The two helpers that pick a node by child count each store `ch.Children.Count` in a local called `chchncount`. One helper keeps the lowest count, and it skips empty nodes when `notzero` is set. The other keeps the highest count. The field builder copies `nodesNumber` into `nn` before `nodesNumber` is used as a running counter. Then `nn` is the fixed total. The Circles case compares `nodesNumber > nn / 3f`, and the Big case compares `Math.Abs(nodesNumber - nn) < maxcuts`. The names give no hint of any of this, and that matters most for `nn`, because it only makes sense once you see that `nodesNumber` changes afterwards. I'll rename the locals to `childCount` and `nodesTotal`. That makes it clear that one value is the snapshot and the other is the live counter.

This is a rename only. I'm not touching the conditions themselves. The lowest-count helper repeats `notzero` in its condition (`notzero && childCount == 0 && notzero`). That looks odd, but tidying it belongs in a separate behaviour-neutral cleanup, not a naming pass. Each new name has to stand in for its old one everywhere it is used. If one use of `nn` stayed behind, the build would fail. If the wrong name replaced it, the Circles or Big threshold would compare against the running counter instead of the snapshot and quietly change the layout. So I'll check the usages carefully. I also need to confirm that the new names don't clash with any field or parameter in scope. They are locals, so nothing outside the methods should need to change. Similar short names are being cleaned up in the gizmo drawing and ice chunk scripts at the same time, for the same reason.

For testing, a seeded run of the field generator for each field type should give the same tree as before: the same parent choices, `lastIndex` values and node weights. The Big case should still put its first `maxcuts` nodes under the root's children. Tests of the two count-selection helpers, including the `notzero` skip, should pass unchanged.